OMSCommActionStatus and OMSCommThreadStatus raise PropertyChanged, but they do not declare the INotifyPropertyChanged interface. As a result, WPF bindings and other code that relies on the interface won't see their updates. They should be usable as standard change-notifying objects, and tests should confirm it.

Both monitor status classes already expose a PropertyChanged event that the tests subscribe to directly on the concrete type. Neither class declares INotifyPropertyChanged, though. Data binding and any code holding the object as the interface type won't pick up their notifications. The event probably already matches the interface's signature, so declaring the interface on both classes should be enough. That still needs a check, along with whether System.ComponentModel is already imported in that file.

The tests currently subscribe to the event on the concrete type, so they would pass even without the interface. I want them to fail if the declaration is ever dropped. Subscribing through Assert.IsAssignableFrom<INotifyPropertyChanged>(status) does both jobs in one step: it asserts the type relationship, and it attaches the handler via the interface. The existing assertions on the collected property names stay as they are. I need to add the System.ComponentModel using to the test file.